The EtherCAT input-capture view model looks up the home input by the member name HomeSwitchSrc. The interface now names that member HomeSensorSrc, so the home-source field no longer binds to the parameter the wrapper exposes. The home source needs to bind correctly again, so users can see and edit it alongside the other input sources.

The constructor builds its field view models with nameof on IEtherCATInputCapture members under sFndCLIWrapper.ParameterKeys.ecatInputCapture. The limit-switch sources and their inverted flags go through CreateShadow. m_homeSwitchSrc and m_interlockSrc go through Create. The home entry still uses nameof(IEtherCATInputCapture.HomeSwitchSrc), but the interface calls that member HomeSensorSrc. The likely fix is to point the nameof at HomeSensorSrc. That keeps the compile-time link to the interface, which a hard-coded string would lose. I'm keeping the local name m_homeSwitchSrc so its users stay untouched. Renaming it would ripple further for no gain.

Other view models in this batch are moving to new ParameterKeys, enum names and access-level types. I probably need to check the rest of this file for similar stale identifiers, and check that the field factory knows a field named HomeSensorSrc under ecatInputCapture. If the runtime lookup fails quietly, nothing shows. So a test should build this view model for an EtherCAT node and confirm the home-source field resolves and carries the node's value. That checks the binding, not just that the code compiles.